The pitcher substitution list in the pause menu shows only a few rows at a time, and players beyond that window can't be picked. Moving down with the pad stops at the last visible row, so relievers further down can never come in. On touch screens, dragging a finger along the list does nothing. The list should let the pad walk through every item, scrolling as the focus moves, and should follow a finger dragged along it, one row per row-length moved. Only the items inside the window should be drawn. Without this, a user can't bring in a reliever.

Right now UpdateWindow shows the items in the window by calling SetActive on each renderer's game object, so every item outside the window is deactivated. The scrolling logic already handles a newly selected or focused index: it moves `first` so the index sits inside the window, then fires ScrollingNext or ScrollingPrev. But that only runs once focus has reached the item. The pad's navigation probably skips inactive objects, so focus can never leave the visible rows, and the list never scrolls. That is why the substitution menu can't reach the reliever who sits after the starters.

So the items outside the window must stay active and only look hidden. Instead of deactivating the renderer, I'll disable every UIWidget under it. I'll call GetComponentsInChildren with includeInactive so that widgets on children that are inactive for other reasons get the same treatment. The parent's offset by `_delta * _firstVisibleIndex` stays as it is. One thing still needs checking: whether colliders or other non-widget parts of a hidden row can still catch touches or draw.

For touch, the renderers need a way to report drags. I'll give UIRenderer a drag callback that is fed from its OnDrag message, and the list will hook into it when it builds each renderer. A finger's movement gets projected onto the row offset, giving a number of rows. The sign is set so that moving up the list, against `_delta`, brings later items into view. Fractional movement builds up in a float, and the whole-row part is taken out with an int cast, which truncates toward zero, so a partial row in either direction carries over to the next move. The target first index is clamped between zero and the larger of zero and Data.Count minus the visible count, so a list shorter than the window never scrolls. When the clamp stops the scroll, the taken rows are still dropped, so pushing past an end does not build up a debt that must be paid back before the list moves the other way. The carried fraction is reset whenever the list is refilled. To avoid copying the compare-and-notify code, I'll split it into a ScrollWindow helper. The pad path and the drag path both call it, and the drag passes Device.Invalid because no pad caused the scroll.

The game test should pin down the pad behaviour. It should check that the first reliever's name is not among the visible labels when the substitution list opens. It should then press down past the other starters and check that the reliever comes in and shows up in the HUD's pitcher name.